The memory-area business object classes tag their device and memory area with bare numeric casts such as (TypeDevice)1 and (TypeMemoryArea)34. A reader cannot tell which area a class maps to without looking up the enum. These attributes should use the named enum members so the mapping can be read directly.

MemoryAreaAlarmSystemEventLogDebug000Bo carries TypeDeviceAttribute((TypeDevice)1) and TypeMemoryAreaAttribute((TypeMemoryArea)34). Its summary says DEVICE_DEBUG_EVENTLOG, and the class name says alarm system and event log debug. The numbers don't say that, so I have to check the enum to confirm it. Sibling classes have the same problem with (TypeMemoryArea)5, 4 and 35, and with (TypeDevice)3. The fix is to write the members by name: TypeDevice.AlarmSystem and TypeMemoryArea.EventLogDebug here. The others become AfterSalesService, UserParameters, FactoryOptions and TypeDevice.Alarm. Adding comments next to the casts would be weaker, because a comment can drift while a named member is checked by the compiler.

The risk is picking a member whose value is not the old number. I need to confirm in the enum definitions that AlarmSystem equals 1 and EventLogDebug equals 34, and do the same for each sibling pair. DescriptorAttribute(0) stays untouched. If the values match, the attribute data produced is the same as before. A test that reads the attributes via reflection and asserts the numeric values 1 and 34 on this class would confirm that lookup by device and area still works.